In StartRace, the bet button found for the winning pair of monkeys sits in a variable named `obj`, which says nothing about what it holds. The name should make clear that it is the button for the winning first-and-second pair. Payout lookup must behave exactly as it does now.

StartRace looks up a GameObject named "Bet " plus result[0], a dash, and result[1]. If that finds nothing, it tries the reverse order. It then reads payrate from the MonkeyBetButton component's GetPayout. The variable holding the found button is called `obj`, so anyone reading the method has to trace back to the Find string to learn that it is the bet button for the first and second finishers. The nearby comment explains the lookup, but the name gives no hint. I'm renaming it to `winningButton` in all four places it appears and leaving the logic alone. I'm not pulling the two-order lookup into a helper, because that would go beyond a naming cleanup.

Behaviour stays the same. If neither name order matches, GetComponent on a null button still throws, as it does today. The ordering requirement is also unchanged: SetupMonkeys has to fill result before StartRace runs. A test would check that payrate equals the button's payout when either name order exists.